The getters in the ConfigAppDomain helpers call .ToString() on values that are already strings. The same kind of lookup in the application-data folder code has stray double semicolons at the end of lines. None of this changes what the code does, but it makes readers wonder whether GetValue returns an object that needs converting, and it adds noise for the next person editing these helpers. Please tidy these call sites so they read as plain string lookups, with the same keys, defaults and results as today.

Every string getter here, such as GetComponentLibaryPath, GetComponentDisplayName, GetActiveFunction, GetComponentName and GetDisplayVersion, calls GetValue with a key and a string default, then calls .ToString() on the result. The application-data folder code already assigns ConfigAppDomain.GetValue(...) straight to a string local, with the default taken from Properties.Resources. So GetValue already yields a string when given a string default, and the extra conversion does nothing except suggest to readers that it doesn't. Most of the same lines in that other code end in a doubled semicolon, as does the line that builds Filename2Return. These are empty statements and have no effect.

I'll drop the trailing .ToString() and return the GetValue result directly, keeping each key and default exactly as it is, including "tools4revit" for GetComponentName. I'll also delete the stray semicolons. I'm not touching GetValue itself, for example by adding a separate typed overload. The callers already get a string, and widening the helper would be a larger change than this tidy-up needs.

One edge case needs care. Calling .ToString() on a null reference throws. In GetComponentLibaryPathDomain-style methods, the GetValue call sits inside a try with an empty catch, followed by a fallback return after the catch. If GetValue could ever return null, for instance because a null was stored under the key, then today that path throws, gets swallowed, and falls through to the fallback. After the cleanup, null would be returned instead. The non-try getters would likewise return null rather than throw. I think GetValue probably substitutes the default when the key is missing, but I still need to check what it does when a key is present with a null value. If it can return null, I should decide whether to keep the old fallback behaviour explicitly rather than change it silently.

Beyond checking that, nothing else should need to change, since the method signatures and return types stay string. A test should set and read each key through its paired Set/Get method and confirm the same string round-trips. It should also confirm that an unset key returns the stated default, either the empty string or "tools4revit". If GetValue can return null for a stored null, a test for the try/catch getters should pin whether the result is null or the post-catch fallback.